When the published version info has an empty direct-download field, the updater still reports one blank "link" for it, so callers see a download entry that leads nowhere. Also, when fetching the info fails, the updater reports "no online information" as definitely false rather than unknown. An empty field should yield no direct links, and a failed fetch should leave the status undetermined.

The parser in the updater splits the direct-link fields, HTML[11] for stable and HTML[24] for beta, on '│' with a plain Split. An empty string split that way gives a list holding one empty string, so Beta_DownloadLinks_Direct is non-empty even when the server publishes no direct link. I'll pass StringSplitOptions.RemoveEmptyEntries to both direct-link splits so an empty field becomes an empty list. I'm leaving the HandOnly splits as they are for now. In the catch block OnlineInformation is set to false, which looks the same as "the info file didn't match". An exception means we don't know, so null fits better, and it matches the null the method already returns there.

For tests, I'll blank the beta direct-link field in the sample data and assert that Beta_DownloadLinks_Direct is empty. I'll also assert that OnlineInformation is null after DownloadLatestInfo fails against an unreachable URI. The existing false assertion for a mismatched header stays as it is.